The CocoComic site breaks when a comic's index page gives its cover image as a relative path such as "/cover/1.png" rather than a full URL. Filling the comic should still work, and the cover URL should resolve against the page address, so comics on that site keep a usable cover image.

In the CocoComic analyzer, the cover is read from the img node's src attribute, and comic.CoverImageUrl is set with new Uri(imgurl). That constructor only accepts absolute URIs. With a value like "/cover/1.png" it probably throws, or at best gives a URI that is not the real image address. The page object already carries its own Url, so the fix is to build the cover with new Uri(page.Url, imgurl). This resolves relative paths against the page. An absolute src is left as it was, because the base is ignored when the second argument is already absolute. I prefer this over checking IsWellFormedUriString or adding a prefix by hand: it covers root-relative, document-relative and absolute forms in one place. Other places in the analyzer that build URIs from src or href probably deserve the same look later.

For the test I reuse the existing sitedata page for CocoComic. I swap its absolute cover URL for "/cover/1.png" before loading it into an HtmlDocument and wrapping it in a Page with the index URL. After FillComic, the test should assert that CoverImageUrl.AbsoluteUri equals the site-rooted URL.